Custom sprite atlases in Stronghold Crusader Definitive Edition are never applied: the sprite loader's loadSprites(string, bool, bool) coroutine runs unwrapped, so replacement textures from StreamingAssets/Sprites are ignored. The file paths we build under StreamingAssets use Windows-only backslashes, so lookups break outside Windows. Sprite replacement should work on every platform the game runs on, and the file should compile cleanly.

The sprite patch class already has LoadSprites_Prefix, which swaps __result for the enumerator from LoadSpriteWrapped. Nothing registers it, though. It has no Harmony attributes, so attribute-driven patching probably never hooks it into spriteLoader.loadSprites. Because it rewrites __result, it has to run after the original returns its IEnumerator. So I mark it HarmonyPostfix and target the (string, bool, bool) overload, even though the name says prefix. The overload types matter: if loadSprites has other overloads, an unqualified target would be ambiguous or hit the wrong one. The using for YamlSerialization is also wrong. It is a type rather than a namespace, so this file needs "using static" to reach its members unqualified.

For paths, GetSpriteAtlasTexturePath hard-codes "Stronghold Crusader Definitive Edition_Data\\StreamingAssets\\", and the comments repeat the backslash form. Forward slashes work on Windows and elsewhere, so I switch to them. GetSpriteAtlasMetaPath builds on the texture path through Path.GetDirectoryName and Path.Combine. It should still put the .meta file next to the PNG, but that is worth checking once separators are mixed. The same hard-coded prefix lives in GuiService, XamlDatabase, the coop trail path and VersionService's ADDRESS_TABLE, and they should all change together. A test should pin down that "Sprites/AllTileSprites" resolves to the PNG and its sibling .meta, and that loadSprites's result is wrapped.